Sheet publication capture has no test for its guard paths. These are: the document's source identity differs from the expected one, the chosen sheet no longer exists, a linked model's identity has changed, and a mapped link instance is missing. We want coverage that pins this behaviour. The first three must refuse with clear errors. A missing link must still capture but report an unloaded-link warning and leave out that link's elements. A silent regression here could publish the wrong model's data.

SheetPublicationCapture.Capture takes the document, a sheet unique id, a model id, an expected source identity, the link bindings, an output pdf path and a few options. Its checks for a drifted source, a removed sheet and link mismatches probably exist already, but nothing exercises them. I want one fact that builds a SheetModel and gets the real identity from PlumbingScanner.Identity. A small local Run helper will vary only the sheet uid, source identity and bindings. With "local:another" as the source it must throw InvalidOperationException starting "The source identity changed". A bogus sheet uid must give "The selected sheet was removed". A binding whose LinkUniqueId matches the real link but whose Identity is "local:another" must give "A linked model identity changed".

The unloaded case is the subtle one. A binding to "removed-link" that keeps the correct identity is not an error: capture returns, with exactly one warning, "A mapped linked model is unloaded: removed-link". No element whose source element_unique_id equals the pipe's UniqueId may appear, so the linked pipe is not smuggled in through the link that was really present. I assert on message prefixes with StartsWith so extra detail after the prefix doesn't break the test. I use Assert.Single for the warnings so any duplicate warning would surface. This needs no production change, only the test.